When racers are set up from the race menu, each chook's stamina is cut down to a whole number, so fractional stamina is lost. For example, a chook with 0.7 stamina starts the race with none. The race should get each racer's exact stamina value.

Both branches that build per-racer info in RaceMenuHandler create a playerChookStats from the Running, Flapping and Jumping levels. They then read AssignedRacers[i].Stamina, cast it with (int) into _tempStam, and add the results to the racer lists. The cast truncates toward zero, so 2.9 becomes 2 and anything below 1 becomes 0. A chook that still has some stamina can therefore look exhausted once the race begins. Stamina is evidently not an int on the racer, so the cast is what throws the precision away.

The fix is to drop the cast in both places and pass the value through unchanged. Rounding instead would only move the error. _tempStam and whatever list or field it feeds have to hold a fractional value. I still need to check that declaration and its consumers in this file, and that they don't cast back to int later. A test should give a racer fractional stamina, such as 0.5, and check that exactly that value reaches the race setup in both branches.